On a first server start with no CydemexServer.config, the forced initial configuration deletes every customer already in the database and leaves only the default one. This wipes the customers just migrated from the old alias file. A forced initial setup should keep existing customers and add the initial customer only when none exist.

Today CreateInitialConfig(bool force) returns only when force is false. When it is true, it deletes every customer in connectionSettings.Customers, builds CydemexServerConnectionSettings.CreateInitialConfig() and saves its customers. Loading has already created or migrated settings by the time the start-up path forces this, so the force throws away real data, including customers carried over from the alias migration. My fix is to skip the work when force is false or when any customer is already loaded, and to stop deleting. The initial customer is then added only where there is none. The alternative, merging the initial customer next to existing ones, would leave a stray default customer beside real data.

The old test, which expected only the initial customer to remain after forcing, no longer holds and has to go. The migration code that attaches unmatched aliases to the first customer is probably tied to this too. Because of it, a new customer was only created while the list was empty. With customers now kept, each distinct customer number (500 and 700) should get its own customer. The migration test should pin that, then reload through ConfigurationManager and check the migrated customers survive the forced first start.